The packing slip test never checks that a new site can print a slip before anyone saves a packing slip template. Right now it saves a custom template first and only then prints, so the default template is never exercised. We want the print check, including the landscape page size, to run against the default template. Saving a template should then be checked as well, by reading the template page back.

At the moment the test posts a full packing slip template to Manage/Template/PackingSlip, with Header, Body, Footer and the two common blocks, and asserts "Saved.". Only after that does it request the slip with template=print and match the MediaBox of 0 0 842 595 in the generated PDF. Because of that order, a fresh site's own template is never tested. If the default template is broken or missing, nothing fails, because the saved one hides it.

I plan to move the print request and the MediaBox assertion ahead of the template save, and add a short comment saying that no template has been saved yet. The save and its "Saved." assertion come right after. This keeps both checks without a second print. I could also print again after saving, but the landscape size probably comes from the print route rather than the template content. Repeating the print would mostly double the PDF work, so I leave that out.

Once the save is no longer followed by a print, its only assertion would be the "Saved." message, which says nothing about what was stored. So I add a read-back: fetch Manage/Template/PackingSlip, HTML-decode the page with WebUtility.HtmlDecode because the form encodes the markup, and assert it contains the body "<h1>Slip</h1>{{ProductList}}". The delete checks afterwards stay as they are. I also split the Stock summary comment over several lines to match the other test files.